In the strong spiked enemy's collision handler, the local variable holding the object that was hit is called `gameObject`. That name hides the enemy's own inherited `gameObject`, so every `gameObject.tag`, `.layer` or `.name` check reads as if it tests the enemy itself. The sibling enemy handlers have the same confusion. I want the collided object to have a clear, distinct name in each of these handlers, so the code is easy to read and later edits are unlikely to use the wrong object. Gameplay, bounces and sounds must stay exactly as they are.

Today `OnCollisionEnter` in `StrongSpikedEnemy` declares `GameObject gameObject = collision.gameObject` and works only through that local. It handles a Player hit, erasing marks only when the player is not undestroyed, with no bounce. A tagged layer 11 object has its collider switched off through the project's `Collider` component and then `fm.checkProgress(true)` runs. The enemy reflects `moveVect` off layer 11 objects named "Collider" and off other "Strong spiked sea enemy" objects. A layer 14 object erases the marks. Finally the handler picks a hit sound by name or tag. The logic is fine. The trouble is the name: the local shadows the inherited component property, so anyone reading it has to stop and work out which object is meant.

I will rename the local to `otherGameObject` and use that same name in `SpikedEnemy`, `StrongSpikedEnemy_Special` (in both its collision and trigger handlers) and the base `SeaEnemy`. In `SeaEnemy` the variable is currently called `iq`, which is unclear for a different reason. I considered reading `collision.gameObject` inline at every use. That would remove the shadowing, but it repeats the property access many times and makes the long condition lines longer. One well-named local is easier to read and keeps the structure of each method as it is. I also prefer one name used across all the enemy classes, so they read alike.

The main risk is a missed reference. Once the local no longer uses that name, any leftover `gameObject` still compiles, but it now refers to the enemy itself. Behaviour would change with no error. So after renaming I will search each of these methods for bare `gameObject` and make sure the only remaining uses are the static `GameObject.FindGameObjectsWithTag` calls. I also want `collision.contacts[0]`, the `canvas` sound lookup, and the project-specific `GetComponent<Collider>().disactivateCollider()` call to be untouched apart from the receiver's name.

A test should pin down parity rather than anything new. For a strong spiked enemy: hitting a non-undestroyed player erases the marks and does not change `moveVect`. A tagged layer 11 object gets its collider deactivated and progress rechecked. A layer 11 "Collider" or another strong spiked enemy reflects the movement. Layer 14 erases the marks. Sound selection by name and tag is unchanged. The same cases run against the sibling enemies would confirm that none of them started testing their own object.